The body intercept predictor can search for the best moment to make a tangential burn, but nothing turns a chosen burn time into a full prediction the rest of the planner can use. We need, for any burn time, the burn position, when and where the transfer reaches the target's orbit, where the target is then, the miss distance, whether that falls inside the capture radius, the burn Δv, and the transfer orbit for drawing. A burn time with no valid transfer should still come back as a clear miss, not as a failure.

The predictor already has a context that gives vessel and target states at a time, a post-burn solver (TrySolvePostBurn) that finds the tangential burn speed whose far apsis meets the target's orbit, with its time of flight, arrival position and target position at arrival, and a GoldenSection search over burn time. What it lacks is one place that takes a burn time and builds the complete BodyInterceptPrediction. The course-correction and rendezvous planners elsewhere fill in the same record (BurnTime, EncounterTime, MissDistance, InSoi, BurnDeltaV, TransferOrbit, TransferArrivalTrueAnomaly, Objective), so this builder should fill the same fields.

I'll write a private Build(ctx, tBurn, captureRadius). When the solver finds nothing, I still return a prediction: encounter time and position equal the burn's own, the target position is taken at the burn time, and the miss distance is positive infinity with InSoi false. Callers can then compare candidates by miss without special handling. If it succeeds, the miss is the distance from arrival to the target at arrival, and InSoi is miss <= captureRadius. Because the burn is tangential, I scale the current velocity by BurnSpeed over the current speed. That keeps the direction and makes Δv the absolute speed change. From that post-burn state I rebuild the orbit with OrbitSolver.FromStateVector. It can come back null, so the arrival true anomaly defaults to 0 in that case. The objective is the apsis radius at the arrival point.

Tests should cover: an infinite miss when no elliptic transfer exists; InSoi flipping exactly at the capture radius; Δv equal to the speed difference for both raising and lowering burns; and the encounter time equal to burn time plus time of flight.